The user info window's gender choice goes untested, and it needs to behave. A player who picks "girl" and then renames themselves should still see "girl" selected afterwards. The server should hear about the gender exactly once, as setSex 0. The choice should not be lost or sent again when the random-name, confirm or other buttons are clicked. Without coverage, a regression here would go unnoticed.

Right now RenameGoesThrough only walks the rename flow. It opens user_info from lobby/btnHead and clicks btnChangeName. It takes a random name from ct_user_name, types NewName, confirms, and checks that the name reaches the server once and shows in textName. Nothing in it touches the girlTog toggle, so a gender choice that gets reset or re-sent while the rename window opens and closes would pass unnoticed. The toggle behaviour is probably shifting at the same time, since other tests adjust their Toggle expectations, so this is a good place to pin it down.

I want the extra step inside this same scenario. I won't edit the shared Rename script, because other tests build on it. Instead I'll insert a click on user_info/girlTog just before btnChangeName by replacing that step within Rename for this test only. The final dump, taken after the confirm and the wait, should then contain "girlTog Toggle on". The server should have received "setSex" exactly once. The count matters as much as the state. If a later refresh of user_info, for example after the new name comes back, re-applied the toggle and fired its handler, the count would rise to two even though the toggle still looks right.